The insurance company maintenance form still relies on the old shared connection helper object, its combo-box item class and its logging calls. The rest of the project has moved to the global connection, the common combo item type and the shared error-mail and audit routines. Saving an edited company, showing the concurrency comparison and refilling the company list should work through those shared pieces. After a save, the form should re-read the saved row. The form needs to build and behave like the other maintenance screens, so one connection and one audit trail serve the whole application.

The save routine reads the selected company's key from a `clsComboObjects.cComboBoxItem` and opens `cnTemp.cnConnect` itself. It asks `cnTemp` for the audit number and checks `cnTemp.bServer_Connect`. It then builds the update text with either `cnTemp.CreateUpdate` or `cnTemp.CreateUpdateWithTempTable`. Errors go to `cnTemp.WriteErrorToLog`, and the closing step calls `cnTemp.UpdateAuditDone` and `clsActivityLog.LogActivity`. `ConcurrencyHandling`, the routine that fetches the current database values, and `LoadInsuranceToDropdown` lean on the same object. The other forms now use `gConnection`, `Combo_Item.Item_Value` and `CreateErrorEMailMessage`. So this file is the odd one out and probably no longer compiles against the shared module.

I map each call onto its shared counterpart instead of keeping a thin `cnTemp` wrapper. A wrapper would keep two ways to reach the database alive, and the other forms have already dropped theirs. Key reads become casts to `Combo_Item` reading `Item_Value`. Connection handling moves to `gConnection`. `CreateUpdateAudit` and `bServer_Connect` are used directly. The locking update builder becomes `BuildConcurrentUpdateSql` and the temp-table one becomes `BuildUpdateSql`. Error logging becomes `CreateErrorEMailMessage` with the same arguments. The list refill uses `FillComboBox` with the same resource query and the `Combo_Item` placeholder.

The audit-completion call becomes `InsertAudit` with the temp table id, audit number and key. The activity-log line becomes an `InsertAudit` entry saying "Insurance Company" was "Updated" for that key. I need to confirm that `InsertAudit` really accepts both call shapes as intended. The first one passes an audit number where a description might be expected.

`ReloadCurrent` is called after a successful save, but probably nothing defines it for this form any more. I add a local version. It rebuilds `dspw` and `taPWIC` from a parameterised select on `tblInsuranceCo` by the selected key, with `AddWithKey`, so the next save has fresh Original values to compare against. It runs before `LoadInsuranceToDropdown`, so `SelectedItem` still refers to the edited company. `Fill` opens a closed connection itself but leaves an already-open one open. `ReloadCurrent` therefore closes `gConnection` explicitly. The save routine's own later close then does no harm. A fill failure is reported and the method carries on with an empty dataset rather than throwing.

Behaviour I want to keep: the lock check still takes the last four characters of the concurrent update text and returns early on a locked record. That check applies only on the non-server path, as before. `DBConcurrencyException` still routes to `ConcurrencyHandling`. The selected index is still taken before the refill and restored afterwards. That only returns to the same company if the refill keeps its order, with the key-0 placeholder at index 0. The disposals and audit completion still run only after a successful update. In the stored-procedure setup catch, the connection is still closed before the error is reported.

A test should save an edited company on each `bServer_Connect` path. It should check that the row changes and both audit entries are written. It should also check that the combo returns to the same company and the reloaded dataset holds the new values. A second test should force a concurrency conflict and check that the comparison grid fills from `usp_Select_Concurrent_Data`. A third should simulate a locked record and confirm nothing is written.